The simulated pricing server and the nearby pricing message handlers are hard to read because of cryptic names. The subscription list is `lt`, the wake-up event is `are`, the split topic pieces are `temp`, and the per-side "1D" summary entries are `tltlentry`. Across the related handlers the MSG_TYPE value sits in `talType`, and several request strings have misleading names such as `log` or doubled words. Anyone working on these classes has to decode the names before they can follow the logic. I want names that say what each value holds, with no change to what any of this code does.

This pricing server class fakes market data. A generator thread blocks on an AutoResetEvent, `are`, while the topic list `lt` is empty. It then takes a locked snapshot of `lt` into `_lt` and calls `createMi` for each topic. `SubScribePricing` builds a snapshot per topic with `createMd`, then adds the topics to `lt` under a lock and signals `are`. The two builders split the topic on '.' into `temp`. The last part becomes the Symbol, and the part before it picks the feed type and goes into the SecurityID. For the first depth level on each side, the builders also add an extra entry held in `tltlentry`: a BID or OFFER entry with Text "1D" and random First/Low/High/Last prices.

Nothing here is broken in behaviour. The trouble is that the names hide intent. `lt` and `are` tell you nothing. `tltlentry` gives no hint that it is the daily summary entry that follows the top-of-book level. `temp` is used for the topic parts in both builders. The comments already explain the roles, which shows the names aren't doing that job. I'll rename `lt` to `subscribedTopics`, `are` to `topicsAdded`, `_lt` to `current`, `temp` to `parts`, and `tltlentry` to `summaryEntry`. Every read, write and lock site keeps the same logic.

I'm choosing pure renames over anything larger. The code does invite bigger changes: a shared `Random`, a helper to parse the topic, or one builder for both sides in place of four near-copies. Each of those would change output or timing and would need its own review, so I'm keeping this step mechanical. The documented quirks stay as they are, for better or worse, and are not part of this work. Those are the clock-seeded `Random`, duplicate topics producing duplicate updates, and single-part topics throwing IndexOutOfRangeException. The lock still uses the list instance itself, which is the same object under a new name, so the locking is unchanged.

The same cleanup belongs in the sibling handlers, or the naming will stay inconsistent. Three receive handlers store the MSG_TYPE field in `talType`, and each becomes `msgType` wherever it is compared with "JSON", "JSONLIST" or "ATSFEED". In one of them the snapshot deserialized for "W" messages is called `tempMD`, which becomes `snapshot`. The request wrapper methods get names matching what they serialize. `temp_PNTDIFrequest` becomes `ofrTempPntdifAdjRequest`, the misspelled `mnplOfrRequest` becomes `mnulOfrRequest`, the doubled `rskPremPntdifPntdifRequest` becomes `rskPremPntdifRequest`, and the two values named `log`, which are request bodies and not log text, become `request`. The service ids, message-type literals and serializer choices stay as they are.

The risks are scope collisions and missed references. `summaryEntry` is declared inside each loop body, so the BID and OFFER loops can each declare it without a clash. I need to check that no other local in those methods is already called `parts`, `current` or `snapshot`. The fields are private, so outside code probably doesn't touch them. I should still search for `lt` and `are`, and for reflection or partial-class uses, before relying on that. I also have to make sure every `tltlentry` assignment moves over, including the incremental BID loop where `LastPx` is set after the main entry's price. If one is missed, the build fails rather than quietly misbehaving.

Since no behaviour should change, tests should pin the output shape. For a topic like "PX.B.EURUSD" the Symbol should be EURUSD, the feed Bilateral and the SecurityID "EURUSD=B". The first level on each side should carry Text "T" and be followed by exactly one "1D" entry of the same side. Prices should fall in 4000–4999 and sizes in 1–49. Subscribing should wake the generator, and adding topics during a pass should not disturb the current snapshot. For the handlers, a message whose MSG_TYPE is outside the accepted set should still come back with no Body.